The test suites still carry job numbers in their names. The class summaries open with "Jobs J18 to J22:" and similar phrases, and every test method starts with a prefix such as J18_ or J22_. Those numbers refer to a work breakdown that means nothing to anyone reading or running the tests, and they clutter test runner output. The numbering should be dropped everywhere so that each test is named only by the behaviour it checks, and each summary only describes what the class covers. This should apply consistently across the hazard, menu, level, piece and event test classes.

Right now HazardTests has a summary that begins "Jobs J18 to J22:" before it lists what the class covers: turrets, missiles, lasers, mines, the sweeping gun and the cat. Its test methods follow the same scheme. J18 is on the two turret tests, J19 on the laser tests, J20 on the mine and orb-shy tile test, J21 on the sweeping gun and J22 on the two cat tests. MenuTests, LevelTests, PieceTests and EventTests are built the same way, each with its own range of job numbers. In every case the part of the name after the prefix already says what the test checks, for example TurretWakesFiresHomingMissilesAndRests.

The prefixes come from a job list that a reader of the tests cannot see, so they tell them nothing. They also spread a structure across several files that has to be kept in step. If a job is split or merged, names in several classes would need to change. In some places one number covers two tests, such as J14 in LevelTests and J18, J19 and J22 here, so the number does not even identify a test on its own.

I will strip the prefix and the underscore from each method name and leave the descriptive part exactly as it is. In each summary I will drop the "Jobs …:" lead-in and capitalise the first word of what remains. One alternative is to keep the grouping and express it as an xUnit Trait. That would preserve a tie to the same opaque list, so I would rather remove it. Another option is to rename the tests more thoroughly. That would make the change harder to review, and the existing descriptive names already read well. I am only changing names and comments. Test bodies, fixtures such as TurretPieces and CatPieces, and helpers such as Explosion stay untouched.

The main edge case is name collisions. Two tests in one class that differed only by their prefix would end up with the same name. Taking HazardTests method by method, every suffix is different. In LevelTests the two J14 tests become ExitGivesResultsAndSavesProgress and NextLevelAfterStage14IsRefusedWithoutThirtyThreeCheeses, which also differ. I should also search the project for anything that refers to these methods by name, such as filters in a run script, skip lists or documentation. Those are probably few, but they would silently stop matching once the names change. The same holds for any other files that mention "J" numbers, including other test files that I have not opened yet.

No new test is needed. The check is that the suite still compiles and the runner finds the same number of tests, now under clean names. Every test should pass or fail exactly as it did before, because no behaviour changes.